The mail template command files, and several other command files in the Logic project, carry many using directives for namespaces they no longer use, such as the placement, security and access ones. These add noise, hide the real dependencies and trigger analyzer warnings. The imports should reflect only what each file actually uses.

This mail template command file imports a block of namespaces it does not appear to reference: ZalmeMex.DataModel.Access, the Placements model namespaces and their Requests and Decisions sub-namespaces, Security, the Placement DTO mappings, Logic.Extensions, and the PlacementService interface namespaces including Rules and Rules.Expressions. They probably remain from code copied out of the placement commands. The imports it does rely on are MediatR, NHibernate.Criterion, Common.Helpers, DataModel.Mail, the Hibernate data access, the Mail DTO mappings, the Mediator and the MailService interfaces. I keep all of those.

The sibling mail template command and the Invoices, Deliveries, Shipping, Movements and Ecommerce commands get the same cleanup, so I handle them together. Removing a using can change which extension method an overload resolves to, so Logic.Extensions deserves a careful look before it goes. Aliases such as WithFlow must also be confirmed unused. Nothing should change at runtime, so the test is that the solution builds with no new errors or warnings.